When the client manager initializes, clients from the local list and the remote list are registered without any per-user configuration. The manager never loads or refreshes configuration for the signed-in account first. Clients should be set up from the account's saved configuration so that each user sees their own settings.

Right now InitAsync only sets IsInitializing, calls InitClientsAsync, and then loads icons. The userAccount argument is passed in but apparently never used. Inside client loading, each client from config.LocalClients, and each remote client that passes isSucceed and the AdaptiveVersion check against appVersion, goes through CheckInstallationState and then AddClient, and none of them gets user-specific settings. The fix comes in two parts. Before InitClientsAsync, I initialize the config store, bind it to userAccount, and refresh it, so the right account's data is present by the time clients are built. Then, right after CheckInstallationState and before AddClient, I fill each client's config. That way anything that reacts to AddClient already sees the filled values, and I avoid patching clients after they are added.

The order matters because filling depends on the account having been set and refreshed. The new config helpers live elsewhere and still need a look, including how they behave when the account has no saved entry for a client. Tests should confirm that, after InitAsync, both local and remote clients carry the account's stored settings, and that a remote client rejected by the version check is never filled or added.